The application-level helpers that business code relies on (the clock, localized resources, the application singleton, conversion helpers and the application base class) carry the old "Caltevia" prefix while the product is now "Mio". The shower (Chuveiros) business class and its siblings should refer to the Mio-named helpers, so the code base uses one consistent naming and still builds once the old names are retired.

In the Chuveiros business class, the constructor stamps the audit column UPD from QuabeLor.Types.CalteviaTime.Now. The error-text lookup returns CalteviaResources.A_descriçao_nao_pode_ser_vazia for Errors.NomeNull. Both purchase paths switch to the default entity through CalteviaApplication.SIGE.Sistema.Params.EntidadePorDefeito before clearing currentUser.Conta. Every one of these refers to the old prefix. I am moving the whole solution to the Mio-prefixed types, so this file has to follow. The laundry (Lavandarias) class, the Documento class and PosSession change in the same way. Documento also sets deleted to Deleteds.NotDeleted where it used Deleteds.na.

I want a plain rename and no aliases or wrapper shims. Keeping both names would leave two spellings of the same helpers in use. Behaviour should not move: the same clock, the same resource keys and the same default entity lookup. I still need to check that the Mio resources carry the same keys, including the accented ones. The remaining Caltevia references in files not yet touched also need a look. A useful test creates a new Chuveiro and checks that UPD is set and deleted is NotDeleted. It should also check that the NomeNull message still resolves to the empty-description text and that a purchase still runs against EntidadePorDefeito.